The plugin's timer runs policy reset, data caching, client caching and DNS summary caching, but there is no periodic site sync. Sites that change on the remote side stay stale in our cache until someone intervenes. We need a daily site sync that runs on its own interval and records when it last ran, like the other timed actions do. The integration test that checks the first timer tick should confirm the site sync also ran, so a missing registration does not go unnoticed.

Today the server plugin registers four interval timed actions on _mainPluginTimer, each tied to plugin_belnetia_sa_pls_basic, and then calls Start. CacheDNSSummary is the last one registered. The integration test relies on that order. It polls LastCacheDNSSummaryExecution until it is non-empty or 30 seconds pass, then asserts that all four Last*Execution columns are non-null, a sum of "4".

I am adding a CacheSites action, registered right after CacheDNSSummary in the same way: AutomateIntervalTimedAction, the same table, the same plugin GUID. A separate timer or thread would sit outside the shared tracking, so reusing this mechanism is the better choice. The interval comes from CacheSitesTimerInterval and the timestamp goes in LastCacheSitesExecution. Both columns have to exist in the table, so the schema or upgrade code probably needs a look. The test still expects 13 base tables and 20 views, so the new columns must go on the existing table and not into a new one. If this registration throws, Start is never reached and no periodic work runs. That is the existing risk, and the comment already says so.

For the test, CacheSites is now the last action registered, so I wait on LastCacheSitesExecution. This probably gives the best chance that every action has finished before the assertions run. The first-tick check then covers five columns and expects "5". That confirms the new action fires at the first tick and writes its timestamp, alongside the four existing ones.